The Fiskaly client carries scaffolding nobody uses: an empty serializer-settings object built lazily and threaded through every JSON call, a hand-written backing field for BaseUrl, and an ApiException that stores the response body separately and overrides ToString. Also, when a call fails, the exception message cuts the response body short, so the server's full error text is lost from logs. I want the client reduced to what is actually used, with unchanged JSON behaviour and BaseUrl still defaulting to empty. A failed call's exception message should contain the complete response body, or "(null)" when there is none.

Today FiskalyClient keeps a Lazy of JsonSerializerSettings whose factory, CreateSerializerSettings, returns a fresh settings object and sets nothing on it. The request path passes _settings.Value to SerializeObject, and the response path passes it to DeserializeObject through the protected JsonSerializerSettings property. Since those settings are empty, the calls should behave like the overloads without settings: both go through Newtonsoft's default configuration. I'll confirm nothing derives from FiskalyClient through the partial class and reads the protected property. BaseUrl is a plain get/set over a field initialised to "", so an auto-property with the same initialiser keeps the same default.

ApiException builds its message from the response, but only after taking Substring up to 512 characters. It also keeps the whole body in a Response property and overrides ToString to print that body ahead of the base text. That split is the source of the complaint. Whatever logs only the message gets a clipped body, and the full body is only visible if someone calls ToString or reads the property. I'd rather put the whole body in the message with response ?? "(null)" and drop both the property and the override. The other option is to keep the property and lift the truncation, but then the body shows up twice in ToString output. Once the property is gone, any catch block that reads ex.Response will stop compiling, so I still need to search the project for such uses before removing it.

In the same pass I'm emptying the Algorithm, TimestampFormat, DataEncoding, SupportedUpdateVariants and FiskalyEnvironment enums. They type members of the Dsfinvk.cs responses that no code reads, and a single comment above them says so. That file is a companion cleanup, not a dependency of this one.

Some edge cases need care. An empty response string has to produce an empty body in the message, not "(null)". A very large error body will now land whole in the message, which I accept because the server's error text matters more. A test should check three things. The message contains a body longer than 512 characters intact. A null response renders as "(null)". A request body serialises and a sample response deserialises exactly as before, and BaseUrl starts as "".